The counter `_meltaNiaEnleve`, inside the calendar loop that checks matches around the 50 mark, has an unclear name. It does not say what it counts, so the loop is hard to follow. It should get a self-explanatory French name. The loop's behaviour must not change.

Inside the `while (!_delaiMaxAvant50Atteint)` loop, `_meltaNiaEnleve` starts at zero on each pass. It goes up when `EstCeQueLeMatchEstSupprimable` returns true for `matchAujoueHome50` or `matchAujoueAway50`. Alongside it, `_nbDeMatchs` counts the matches examined. The two are then compared so the removal branch runs only when every examined match is removable. So the variable counts removable matches, not removed ones, and the current name hides that. I'll call it `_nbSupprimables`, which fits next to `_nbDeMatchs` and makes the equality check read naturally. The same unclear word shows up as the `meltaNiaSupprimer` parameter of the various `SupprimerLesXPremiers` methods. Those become `nombreASupprimer` along with their doc comments, so the vocabulary stays consistent across the code.

This is a pure local rename. Nothing about scope, initialisation or comparison changes, and nothing outside the method refers to a local variable. The parameter renames could affect callers that use named arguments, so that still needs a check. No new test is needed. Existing calendar tests should pass unchanged, and a successful build confirms every reference was updated.